On Mono, a maximized data screen loses its link to the main window's tool bar. This happens after its search list closes and then another screen opens and closes on top of it. The screen is visibly active again, but Modify and Ok on the tool bar no longer act on it, so the user cannot edit or save without re-selecting the window some other way. The tool bar should follow the screen that comes back to the front, the same as it does for non-maximized screens.

The main window keeps the screen that the tool bar drives in WhichForm. It is probably updated from each child's Activated event. The search test opens the office screen, searches, and picks a hit, and the list closes. If another screen such as the user screen then opens and is closed, the office screen should become the tool bar's target again. On Mono, though, a maximized MDI child that comes back raises no Activated, so WhichForm is left pointing at the closed form and the tool bar commands go nowhere useful.

I'd rather not hook each child's activation differently or poll from the tool bar. The MDI parent is always told when the active child changes, so I'll override OnMdiChildActivate on MainForm and set WhichForm there. I'll only do that when ActiveMdiChild is a DataForm and is Visible. A closing child, or a hidden one like the search list, must not become the target. The existing Activated path stays as it is, and this is an extra path to the same state.

The test should reproduce it exactly. It maximizes the office screen up front. After the pick, it asserts that WhichForm is the office form, opens and closes the user screen, and pumps events. Then it presses Modify and Ok through the real Navigator buttons, first moving the cursor over each button because it is hovered before the click. It asserts the form is in Modify state, and that the edited office name reached the database by reading istOffice back by office_TechId.